The binary record parsers for the .DBN files in this code are noisy. Several of them allocate a padding array and then overwrite it right away with the bytes they read. Some casts do nothing: a sizeof already yields an int, and a field width has "+ 00" added to it. This makes the layout code harder to check against the on-disk format. The parsers should be cleaned up so each field is read once, plainly. The bytes consumed and the values produced must stay exactly the same.

In FM_PAT's header parser, `retheader.padding` is set to a new byte array of `FM_PAT_SIZE - (4 + 8*2 + 54)` bytes. On the very next statement it is replaced by `reader.ReadBytes` of the same length, so the first allocation is never used. The record parser does the same with `retrec.padding` and `LENGTHS.PADDING`. The `ALPHA_LIST` StructLayout attribute casts `sizeof(UInt16)` to int, but sizeof of a built-in type is already an int constant, so the Size stays 54. `pat_id` reads `(int)LENGTHS.ID + 00`, which is just the ID width. None of this is a bug. It is clutter that makes a reader wonder whether the offset math is hiding something.

I am removing the redundant allocations rather than changing the reads to fill a preallocated buffer. `ReadBytes` already returns a correctly sized array, and the comments stating that the padding completes 1024 bytes still describe what happens. The same pattern shows up in the other parsers (region, norm, scan headers), and I am tidying those the same way.

Edge case: `ReadBytes` can return a shorter array at end of stream. Before, the pre-allocated array was discarded anyway, so that behaviour is unchanged. A test should parse a known 1024-byte header and record. It should assert that every string field has its full width and that the padding lengths are 950 and 124. It should also check that the struct size is still 54.